Opening a project's property page, or an ST object's, creates a modal dialog that is never disposed once it closes. Each time the page is opened, the form's window handle and controls stay around until finalization. These dialogs should be released as soon as they close.

Right now ShowPropPage builds a new CPD_ProjectForm, sets Item and ProjectItem, calls MoveDataToWindow, and returns the result of ShowDialog(parent). A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. That means every call leaves an undisposed form behind. The same pattern appears in the ShowPropPage that creates CPD_AnySTForm, so I am fixing both. An explicit Dispose after ShowDialog would work, but the result would first have to go into a local variable, and an exception thrown from MoveDataToWindow or from the dialog would skip the Dispose. A using block handles all of that, and returning from inside it still disposes the form.

The one risk is that something still uses the form after ShowDialog returns. Whether the forms copy their data back into Item before they close needs a look. If they do it in an OK handler, the data is stored before disposal and nothing breaks. A test should open and close each property page, both with OK and with Cancel. It should check that the returned DialogResult is passed through, that edits still reach the item, and that the form reports IsDisposed afterwards.